The OpenJPEG log callbacks and the other callers of CheckLevel use LogLevel member names that are inconsistent, such as ERROR, WARNING, Warning and Severe. These need to line up with the level names the logging API uses (Error, Warn, Info) so the callers agree and build against it.

The ErrorCallback, WarningCallback and InfoCallback methods each check LogInfo.Subsystem.CheckLevel before forwarding the native message to LogMsg.Error, LogMsg.Warn or LogMsg.Info. The check uses upper-case members: LogLevel.ERROR, LogLevel.WARNING and LogLevel.INFO. Elsewhere, callers use LogLevel.Warning and LogLevel.Severe. The enum's members are Error, Warn and Info, named to match the LogMsg methods, so every caller should use those names. I could add aliases to the enum to keep the old spellings, but that leaves the naming split, so I am updating the callers instead.

The mapping is direct: ERROR becomes Error, WARNING becomes Warn, INFO becomes Info. In the socket manager, Warning becomes Warn. In the factory, Severe becomes Error, although that branch logs through LogMsg.Warn. That mismatch probably needs a look, but I am not changing its behaviour here. I still need to search the rest of the project for old member names. A test should check that each callback logs at its intended level and is filtered when that level is off.